In the character builders, the two-frame kick whose second frame is the 179-pixel-wide pose is declared as the "low" kick. On screen it is the high kick. Anyone wiring up inputs, hit detection or AI from these builders reads the name and gets the wrong idea of which move sits in that animation slot. That already makes the three kick variants hard to follow. I want this kick to read as the high kick everywhere it is built. Frames, offsets and slot order must stay exactly as they are, so nothing changes in game.

Four builder methods each declare a local Animation called animationPiedlow with two frames. The first one works from loaded textures and adds coupPied2 and then DjabMieddroit. The other three work from sprite-sheet rectangles and add the shared 134x200 wind-up at 3,1419, then a 179x200 frame at 301,1676. In every builder it sits beside animationPieddroit and animationPiedMidle, and the comments say the three kicks share the wind-up frame and differ only in the extended second frame. Each builder then appends it to the character right after animationPiedMidle. The first three call p.add and the last calls perso.add.

The fault is only in the name. The extended frame this animation ends on is the high kick, so calling it "low" misleads anyone who maps moves to slots by reading these builders. The mid kick's second frame is the 220-wide rectangle at 161,1424, and this one is distinct from it. Because the animation is a local variable in each method, nothing outside the builders refers to it by name. Other code most likely reaches it through its index in the character's animation list.

So the fix is a plain rename to animationPiedhigh, done the same way in all four builders. Each builder needs it in four places: the declaration, both frame adds, and the add call into the character. I could leave the name alone and add a comment saying it is really the high kick, but that keeps the misleading identifier in four places and puts the burden on every reader. I could also rework the three kicks into a shared helper, since they repeat the same wind-up frame. That is a bigger change in behaviour-neutral clothing, and it is not what is being asked. I am also not touching DjabMieddroit, the texture name in the first builder. Whether that name is accurate is a separate question that probably deserves its own look.

The main thing to guard is slot position. These builders fill slots by order of add calls. The existing comments show how fragile that is: one notes an add landing one past a 25-element array, and another describes animationPoingj filling slots 26 to 30 so the impact animations start at 31. The renamed add has to stay exactly where the old one was, between animationPiedMidle and whatever follows. That is animationPoingd in two builders and ct in the last one. The constructor argument stays new Animation(2), and the offsets -10,16 and -10,15 stay as they are.

Beyond these four methods, I should search the project for any remaining text "Piedlow" in comments, strings or other files. Debug labels or documentation that describe the slot as a low kick would now contradict the code. Any code that selects this slot by index for a low-kick input probably needs a look too, since the mislabel may have leaked into how moves were assigned. If it has, that is a separate behavioural fix and not part of this rename.

A test should build each character and pin down the slot that used to hold animationPiedlow. It should still be at the same index, still have two frames, and still carry the same rectangles or textures with the same offsets. The overall animation count and the indices of neighbouring slots, including the impact animations from 31 onward, should match what they were before. That shows the rename left the layout unchanged.